The mesh deserialization names the four color bytes a, b, c, d, so `a` holds red. That makes the reading order easy to misread against the constructor's r, g, b, a layout. The constructor also declares an unused counter. Clean both up without changing behavior.

The constructor writes colors as four bytes per vertex into `bColors`, and the comment on the reading side says they come back in the same r, g, b, a order. The reading side assigns them to locals named `a`, `b`, `c`, `d` and passes those positionally to `new Color32`. The result is correct, but a reader sees `a` passed as red, which looks like a channel swap. I rename the locals to `r`, `g`, `b`, `a` so the names match the comment and the `Color32` parameter order. The four `cCounter++` reads keep the same sequence, and the arguments keep the same positions, so the colors produced stay identical.

Separately, the constructor declares `nloc` next to `normalIdx`, `vloc` and `cloc`. As far as I can tell nothing reads or assigns it, so I drop it from the declaration. The build will confirm that nothing references it. A round-trip test that serializes a mesh with distinct per-channel colors and checks each channel after deserialization would pin the ordering down.